With a recurring appointment in a scheduler whose TimeZone is set, acting on a single occurrence can affect the wrong day. This happens when you delete it, drag it, or edit it in the appointment editor and accept "this occurrence". Sometimes a different day's occurrence disappears. Sometimes the original stays visible next to the moved copy. The problem is clearest with a late-evening daily series viewed from Seoul or Honolulu. It also happens when the series has no exception list yet. Acting on Thursday's occurrence should remove or move exactly Thursday's occurrence, with no zone set, east of UTC and west of UTC.

There are three places where a single occurrence becomes an exception of its series. The delete path adds `appointment.StartTime.Date` to the parent's `RecurrenceExceptionDates`. Another path, probably the drag-and-drop one, builds a changed occurrence and adds `editedAppointment.StartTime.Date`. It does this through `parent?.RecurrenceExceptionDates?.Add`, so when the list is null nothing is recorded and the original occurrence keeps showing beside the moved one. The editor goes through `AddChangedOccurrence`, which adds `changedOccurrence.ActualStartTime.Date`. That is the date of the edited copy. So if the user moves Thursday's show to Friday, Friday's original is the one excluded.

The root cause is that the excluded date is computed in a different frame from the one the expansion reads it in. The expansion probably takes each exception date's midnight, moves it into the scheduler's zone, and hides whichever occurrence is shown on the resulting day. East of UTC that midnight stays on the same calendar day. West of UTC it slides back to the previous day. So the only reliable anchor is the date the user actually sees, the shown occurrence's `ActualStartTime.Date`, corrected for that westward slide.

I'll put that rule in one place, `AppointmentHelper.GetRecurrenceExceptionDate(occurrence, timeZone)`. It takes the shown date and converts its midnight from `TimeZoneInfo.Local` into the scheduler's zone with the existing `ConvertTimeToAppointmentTimeZone`. If the result falls on an earlier date, it returns the day after; otherwise the date itself. I could instead patch each caller with its own conversion, or change how the expansion reads exception dates. The first copies the same subtle logic three times. The second changes what existing stored exception dates mean. Fixing the writers keeps data that is already saved meaning what it meant.

`AddChangedOccurrence` needs the occurrence as it was shown, not only the edited clone. So it gains a `shownOccurrence` parameter. Both callers pass their `editingAppointment`: the editor's save path and the occurrence-edit path. The drag path must also create the list with `??=` before adding, as the other two already do. With no zone set, the conversion is probably the identity, so the result is just the shown date. That matches the intent of the old behaviour where it was correct.

There are several edge cases. The series can have no zone of its own. The scheduler's TimeZone can be unset, Seoul or Honolulu. A late start like 22:30 pushes the Seoul display to 07:30 the next day, while Honolulu keeps it on the same day at 12:30. The series can also have a null exception list. In the test helper, the exception list is set to null only after the zone is assigned, because assigning the zone with the list already null throws. That ordering is worth a separate look, but it is not part of this fix.

Tests should lay out a week of a daily 22:30 half-hour show from Monday 24 February, for each of the three zones. Then they should check three paths. Deleting Thursday's occurrence through `DeleteRecurrenceAppointment` removes only the day-6 start. Opening Thursday's occurrence by double tap, choosing the occurrence, and shifting both date pickers a day moves only that one to Friday. Dragging Thursday's piece 100 up moves it two hours earlier and leaves every other day alone. Each test compares the full ordered list of shown start times before and after, so a wrongly hidden neighbour or a leftover original fails the assertion.